Transition annotations whose peptide is written in LPPID notation, like "12;_PEPM[+O]K_;2;…" with underscores for the termini and bracketed modifications, are not recognised. Format detection reports them as Unknown, so parsing throws even though the parser already has a branch for this layout that can never be reached. I want these annotations detected and parsed like the semicolon elution group layout. The full LPPID should be kept as the molecule id, and the plain residues used as the amino acid sequence. The formats detected today must keep being detected exactly as before.

Today detectTransitionAnnotationFormat is one chain of conditionals. It tries the BGS dotted regex first, then the two elution group regexes, then the old mProphet regex, and otherwise returns Unknown. LPPIDFormat is never produced. The doc comment on parse says this outright: its LPPID branch is reached only if detection changes. So an LPPID annotation falls through to Unknown and parse throws. The missing piece is detection, plus a regex describing the layout and a parse routine for it.

I will add the LPPID check as the last alternative before Unknown rather than earlier in the chain. That leaves the outcome for every annotation that already matches a format untouched. The LPPID regex is strict: a numeric id, then a field that starts and ends with an underscore, optionally followed by a bracketed terminal modification, then a charge and a semicolon. That strictness makes it a poor fit for anything the other branches accept. The risk of putting it last is that a broader earlier regex swallows LPPID strings first. The elution group regexes are the likeliest to do so. I still need to check whether either accepts underscores and brackets in the sequence field. If one does, the new branch would never fire for those inputs.

Parsing can reuse parseElutionGroupTransitionAnnotation rather than duplicating its field handling. The LPPID field is swapped for its stripped residues before delegating, then written back as tg_moleculeId. If that field is missing, the routine just delegates with the fields unchanged. EnumMTFKeys now has to be imported with a static using of ProteomicsTools.Data.TransitionMeasurement, as the neighbouring files do. The parse comment about the unreachable branch goes away, and the detection comment should list the underscore and LPPID layouts last.

Tests should cover several things. An LPPID annotation with an internal modification should be detected as LPPIDFormat and parsed into the stripped sequence plus the original LPPID as molecule id. The same should hold with a trailing bracketed modification after the closing underscore. Representative BGS, elution group and mProphet annotations should still be detected as before. A string matching none of the layouts should still come back Unknown and make parse throw.